Several accessibility screen speakers in this mod are hard to read and maintain. The code is full of redundant casts to Selectable, Component or Behaviour on objects that already have the needed members. Tuples are unpacked by hand through Item1 and Item2, counters are incremented in two steps, and locals carry meaningless names like text, text2, list and flag. I want these files cleaned up so the intent is obvious at a glance, with no change at all to what is spoken, logged, navigated or patched. Future fixes to these screens then become easier and less error-prone.

The speakers in this file work, but they read poorly. The back-button check casts a Button to Selectable just to read interactable. The matchmaking overlay code casts its overlay and cancel button to Component to reach gameObject, and to Behaviour to read isActiveAndEnabled. Button already inherits all of these members through its Unity base classes. The overlay type is probably a MonoBehaviour as well, so gameObject resolves on it directly, but I need to confirm that before dropping the cast. Dropping these casts changes nothing about which member is called, and the code becomes easier to follow.

Beyond the casts, the names hide the meaning. In the classroom title, CountLessons returns a tuple that is copied into a valueTuple local and then split by Item1 and Item2. A deconstruction into completed and total says the same thing in one line and keeps the order the format string depends on. The comment there still says the format takes name, difficulty, completed and total in that order. The tally loop reads Total into a local, adds one and writes it back, and does the same for Completed. Post-increment on the properties is equivalent, because each read-modify-write happens once. The description block assigns description to a pointless text local before testing and adding it, so I use description directly.

The rest is renaming. In Localize, instance and text become manager and localized. In Refresh on the matchmaking overlay, list becomes items and text becomes message. In GetMessage, text and text2 become header and status, and list becomes parts. These names line up with the neighbouring navigators, which I'm cleaning up the same way in other files: BuildTitle there uses parts, title and body; the Harmony install code uses activateMethod, deactivateMethod and activate; and the update loop uses containerSignature, signature and wasEmpty. Consistent naming across the speakers makes them easier to compare.

I'm deliberately not restructuring anything. I could fold the two overlay-text reads into a loop, or replace the empty-string join with something else, but that risks subtle changes. The join with an empty-string fallback is the documented behaviour. Refresh still falls back to StringTable.OO() when the message is blank, and it still moves horizontally only when the list has an entry. The try/catch around interactable stays, because the destroyed-button case still needs to be swallowed. The ReferenceEquals null checks on the cancel button also stay as they are. They test for a real null reference, not Unity's overloaded destroyed-object equality, and changing that would change behaviour. The StringTable accessors are left untouched too.

There are a few edge cases to watch. Removing a cast must not change overload resolution. For interactable, gameObject and isActiveAndEnabled there is no overload, so that holds. The deconstruction depends on CountLessons returning a two-element tuple in completed-then-total order, and the assignment order it replaces shows that. The increment rewrite needs tally's Total and Completed to be ordinary settable members, which the existing assignment already proves.

Tests should pin down that behaviour is identical. The classroom title format should get the same completed and total counts for a classroom with mixed lesson statuses. The matchmaking speaker should build an empty item list when the cancel button is inactive, and should speak the fallback string when both overlay texts are blank. Localize should return the id when the manager is missing, or when the localized string is blank or contains the marker string. Backing out should still depend on interactable and tolerate a destroyed button.